The namespace GrapeCity.QuaveRen.Core.Rendering.Expressions is going away or being emptied. This table component file, like many others, still imports it, along with another namespace that looks unused. Both stale imports should go so the code keeps compiling cleanly and stays clear about its real dependencies.

This table component file imports GrapeCity.QuaveRen.Core.Rendering.Expressions and GrapeCity.QuaveRen.Rendering.Core. Across the rendering components, expression-related types are now reached through other namespaces, probably GrapeCity.QuaveRen.Expressions or GrapeCity.Enterprise.Data.Expressions. That leaves this import stale, and it may stop resolving altogether if the namespace is removed. The Rendering.Core import looks unused here as well. I'll drop both rather than add aliases or compatibility shims, because nothing in this file should depend on them.

Some sibling files do need a replacement import, such as GrapeCity.QuaveRen.Expressions, PageReportModel or Rdl.Json, because types they use moved. I still need to check that nothing in this table file resolves a type through either removed namespace. If something does, I add the correct namespace instead of keeping the old one. The check is that the project builds without unresolved-type errors, and that existing table rendering tests still pass unchanged, since behaviour should not shift.